The simulation code reads and writes every per-member figure on the bridge element objects through paired getter and setter calls: averages, costs, counts, before/after states, repair and still tallies, probabilities. This makes the averaging, rescaling and deterioration loops hard to read and easy to get wrong, because every update has to repeat the indices in a separate set call. I want these values to be read and assigned like ordinary indexed values on the element, with the simulation results exactly as they are today.

The simulation class talks to the element objects in c_ele and y_ele through method pairs such as get_before/set_before, get_ave/set_ave, get_cost/set_cost, get_repair/set_repair, get_still/set_still, plus read-only ones like get_level, get_総数, get_prob and get_after. Every increment is spelled as a set call wrapped around a get call with the same indices, for example .set_before(k, n, .get_before(k, n) + 1) or the dum temporary in the deterioration loop. The arithmetic is fine; the shape of the code is the problem. It is hard to see at a glance that the left and right sides use the same slot, and that is where index mistakes creep in.

The fix I'm going with is to give the element class parameterized properties with the same base names, so the call sites become .before(k, n) = .before(k, n) + 1 and .ave(j, k) = .ave(j, k) * .橋梁面積 / .総数(j). VB supports indexed properties directly, and the code already uses property syntax for scalars like 維持補修引当金繰入額 and 繰延維持補修引当金. So this keeps one style across the class. I'm not keeping both forms: leaving the get_/set_ methods beside the properties would invite the same mixing I'm trying to remove. The rename probably reaches other callers, so I still need to search the project for any remaining get_ or set_ uses on these objects.

The property types have to match what the old methods accepted and returned, or the arithmetic silently changes. 部材別費消費用 receives a Double r after division by Ncycle, so that property must stay Double. cost and ave are rescaled by 橋梁面積 / 総数, so they must stay floating-point. before is assigned a CInt of the floored average, and its sum is subtracted from 総数 when the remainder r is computed, so it stays an integer count. over_still takes a single index, unlike the two-index tallies. level, prob, after and 総数 are only read here, so they can be ReadOnly, as long as nothing elsewhere writes them through the old setters. That still needs a look.

The edge cases are inside the loops that rely on ordering. In the Ncycle averaging, lp is computed from before, then before is overwritten with the floor, then lp is reduced by the new before. With property syntax the second read must see the just-written value, exactly as the get after set did. The remainder loop distributes r extra members to ranks 0 to r−1, and the comment says r stays at most 4 when the averaged counts sum to 総数. The rank-4 block reads repair and still first, stores still in over_still, adds it into repair, and zeroes still. Those reads must stay ahead of the writes. I'm keeping the dum temporaries in the deterioration loop so the statement order doesn't change.

Nothing about the constraint logic changes: 現状計算用 is still filled only when 制約判定 is nonzero or equals 3 for slot 0, and for later years only when m <> term. I'm only swapping accessor syntax there. The other work in this change, the chart print handlers and the shared chart-to-bitmap helper, is separate and doesn't touch these loops.

For tests, I want an indexed property round-trip on the element class: write before, cost, ave and over_still at a few indices and read the same values back, including a Double for 部材別費消費用. More valuable is a fixed-seed run of the deterioration and averaging steps whose before counts, over_still and 繰延維持補修引当金 match the values the getter/setter version produced. That proves the refactor changed no numbers.